If the action passed to CallOnce throws, CallOnce stays stuck: later callers spin forever waiting for an initialisation that never finishes. A failed first call should instead leave CallOnce able to run the action again, so a transient failure doesn't hang every later thread.

Right now CallOnce sets _initAcquired before running the action and sets _initFinished only after the action returns. If the action throws, _initAcquired stays true and _initFinished stays false. Every later caller then takes the branch that busy-waits on _initFinished and never leaves it. The fix belongs in CallOnce itself. I wrap the action so that a throw clears _initAcquired and rethrows. The spinning loop then has to re-check _initAcquired on each pass. When it sees the flag cleared, it retries through Invoke, because a waiter that is already spinning would otherwise miss the reset. I'll also update the comment about the thrown-action case.

The test has to pin down three things. First, the exception reaches the first caller. Second, a second caller neither hangs nor skips the action. I run that caller on a task with a timeout so a regression fails the test instead of hanging it. Third, once the action succeeds, a further call does not run it again, so the counter ends at exactly one. A private tag type keeps this test's state separate from other users of CallOnce.